Two rendering problems show up while choosing a delivery. First, in the sub-state handled just before the approach is chosen, when the first 3D branch runs, the default 3D view is still drawn straight after it every frame, so that branch's view gets drawn over and the work is done twice. Only one of the two views should be drawn per frame. Second, the centred status messages are meant to have a black outline under the white text, but the outline is almost invisible. It should be solid black so the messages are readable against the scene.

In the delivery-choosing code, the sub-state before ChooseApproach has an if block that sets up 3D, draws and ends with OpenGL.Stop3D(). After that closing brace, a second sequence runs with no condition. It sets the colour to white, calls OpenGL.Init3D(60, 1, 10000, false), points the camera with Parent.LookAt(0, -7, 0, ...), draws, sets the ball's Cache4 to 10000 and calls Stop3D again. So when the if condition holds, both views render in one frame and the second one wins. The intent is clearly either/or. I'll wrap the second sequence in an else so exactly one Init3D/Stop3D pair runs. I'd rather not move code around or add an early return, since later sub-states follow in the same if/else-if chain. The Cache4 = 10000 assignment moves under else as well, so the ball cache is no longer reset when the if branch runs. I still need to check whether that branch handles the cache itself or whether the value really mattered there.

The second problem is the text outline. The comment says the label is drawn four times in black, offset by one pixel, before the white text goes on top. But GL.Color4 is called with byte arguments and alpha (byte)1. With the byte overload, 1 means 1/255, nearly transparent, so the outline basically disappears. It was probably written as if the values were floats. The fix is alpha 255. The same mistake appears in two places, the message drawn in the earlier block and the one after UICore.DrawWindow, and both need it. Switching to the float overload would also work, but keeping bytes matches the other arguments.

To check, I'll confirm that for each value of the sub-state condition only one camera setup happens per frame, that the if branch's view is no longer drawn over, and that the message outline shows as opaque black in both places.